The Doc2021 edit forms for the different modules all do the same job: they roll unit or community rows up into a host's total row, and they open the department selector. In each module the local variables for these steps have a different name, for example tempMxView, mv1, mxsj and modViewAll for the source rows, and bac, forward and selctLM2 for the selector. That makes the near-identical code hard to compare and maintain across modules. The variable names should be consistent everywhere, and behaviour should not change.

In this file the summing method reads YEAR and LOCA from the host row and doubles any single quotes. It then chooses the source rows from FAMkBase by LM8. A "社区" host takes unit rows with LM6='是' for the same YEAR and LOCA. A "农办" host takes community rows with LM1='合计' for that YEAR. Any other LM8 leaves the variable null. The method returns early when the view is null or empty. Otherwise it adds up 28 decimal columns over the rows. The logic is fine. The trouble is only the local name tempMxView, which suggests "detail" rows when these rows are really the inputs to a sum.

Sibling forms for FAMe, FAMm and FAMp use the same pattern with their own names. I'm picking one name, sumView, and using it everywhere, rather than writing a shared helper. The column counts (28, 36, 45, 77), the table names and the DBSeach overloads all differ between modules. Pulling them into one method would be a real refactor that needs its own review. A pure rename carries no behavioural risk. In the same pass I'm renaming the department selector locals to frm and ss wherever they differ.

This is a rename only, so the queries, the quote doubling, the early return and the decimal accumulation must stay exactly the same. I'll rename every use inside the method, including the foreach source, so nothing still points at the old name. Existing tests of the summation should pass unchanged. It's still worth checking that a 社区 host, a 农办 host and any other LM8 value each give the same saved totals as before.